The team challenges badge's rank is covered by its own test, which boots a whole extra session and joins a clan just to read one value. An existing test already reaches the screen showing that badge, so the rank check should live there, keeping coverage with one fewer session.

Right now TheTeamChallengesBadgeShowsTheClansRankOnceTheLeaderboardAnswers starts a fresh session with EventTests.startAtLevelThree in a temp directory using ParkDoneState. It taps ClanButton, opens a ClanListElement, taps RequestJoinButton and advances 300 frames. Then it asserts the screen contains "EventBadges/TeamCollectionEventBadge(Clone)/Rank: 1". Another test already ends on a screen showing the TeamCollectionEventIntroPopup, "Clan1/ClanName: Lion Pride" and the TeamCollectionBadgeButton, with the clan probably already joined. So this separate setup repeats work and slows the suite.

I will delete the standalone test and add the same rank assertion to that existing test, next to its badge-button check. I will keep the comment: the badge requests the leaderboard, clears its rank, and a frame later the answer fills it in. The thing to verify is timing. The existing test's screen must be captured after the leaderboard answer has arrived, or it will read a cleared rank. The assertion text has to stay exactly "Rank: 1" under the badge path.